When a doctor saves a herbal (Chinese medicine) prescription, the order head stores only raw codes for usage, frequency and decoction method. Anything reading the order later sees codes with no readable names. The order head should carry both the code and the display name for usage, frequency and decoction, plus the dose count. The doctor's form should pick usage from the herbal-order usage dictionary.

Today OrderSave puts arg.UsageCode in Ext02, FrequencyCode in Ext03, MakeMode in Ext04 and the dose count in Ext05, and it stores no names. I want a fixed code/name layout: Ext01 and Ext02 hold the usage code and name, Ext03 and Ext04 the frequency code and name, Ext05 the dose count, and Ext06 and Ext07 the decoction id and its name. I also need to update the summary comment. The usage name comes from the Herbs_OrderUsage dictionary, so FrmOptOrderCN's usage grid has to switch from Herbs_Usage to that type. Otherwise the code the doctor picks won't be found and will only fall back to itself.

Another class in the same namespace already has a private DictName helper. I'll move it up as a protected member into the class that also has GetReg and delete the private copy, rather than write the query a second time. Empty codes give null, and unknown codes return the code itself. For decoction I look up Chr_MakeFee by id and read MakeName. I skip the lookup when MakeMode is empty, and a missing row gives null. The shift from Ext02..Ext05 to the new slots probably breaks anything that reads the old positions, so readers and printing still need a look. A test should save an order and check all seven Ext fields, including the cases of an empty code and an unknown code.